Several local variables in this class have names that hide what they hold. The dictionary that records which entries of the other event's action list have already been matched is called `_controlKeys`, which reads like a field and says nothing about pairing. The arrays produced by splitting attribute values are all called `splitter`, as if they were the separator. Readers have to rely on the surrounding comments to follow the matching and parsing logic. Rename these locals so the code explains itself, with no change in behaviour. Similar renames are happening in other files of the project.

The matching method walks `this._actionList` and, for each action, scans `se.ActionList` for an index that is not yet in the dictionary and whose value compares equal ignoring case. When it finds one, it records that index and breaks. Afterwards the method returns false if the dictionary's count differs from `this._actionList.Count`. The dictionary therefore holds the indexes in `se.ActionList` that have already been paired, and its bool values are never read. The name `_controlKeys` describes none of that, and the leading underscore makes it look like a member next to the real fields `_actionList`, `_screenId` and so on. I am going with `pairedIndexes`, which matches the existing comment ("indices ... already paired"). I am not switching to a HashSet or a bool array, even though the unused values point that way. This is a naming pass, and a type change would widen the scope.

In the attribute reader there are three branches: the "screenId#sequence" form, the `Attr_Seq` comma list, and the semicolon-separated action list. Each branch stores the result of `nav.Value.Split(...)` in a local named `splitter`, but that array holds the pieces, not the splitting character. I am renaming each one to `parts`. They are declared in separate branches, so the shared name does not clash, the same way `i` is already declared in more than one branch.

I am leaving the parsing semantics alone. A non-numeric first part leaves both `_screenId` and `_screenSequenceNumber` unchanged. Entries that fail to parse are skipped, so "1,x,3" adds 1 and 3. Empty entries from ";;" are still added to `_actionList`. Every occurrence of each renamed local has to be updated in the same edit: the `ContainsKey`, `Add` and `Count` uses, and the indexed reads and `foreach` loops over `parts`. Otherwise the code will not compile.

Existing tests should pass unchanged. The cases worth pinning down are the ones the comments already describe. [start, start] against [start, wait] must fail to match, because each index can be paired only once. "12#3" must give 12 and 3, "12" must set only the id, and a non-numeric prefix must change neither value. "1,x,3" must produce [1, 3], and "start;;wait" must keep the empty middle entry.